The album star-rating code keeps the running sum of its tracks' ratings in a variable whose name reads like a count of rated tracks. Please rename it so it clearly says it is a total, with no change to how stars are worked out.

The star getter first calls Load() if tracks is empty. It then adds each track's record.rating, clamped at zero with Mathf.Max, into the local numRating. That sum is turned into stars: zero gives 0, below 7 gives 1, below 14 gives 2, up to 20 gives 3, and anything higher gives 4. The name numRating suggests a count of tracks that have a rating, which matches neither the loop nor the comment about seven tracks rated 2 summing to 14. That mismatch makes the thresholds look wrong when they are not.

I am renaming it to totalRating everywhere it appears in this getter. I am leaving the thresholds, the clamping and the worked example as they are, because the only aim here is clarity. The variable is local, so nothing outside the getter depends on its name. Any existing tests should still pass unchanged. It would still help to have a test that pins the boundaries: 6 gives 1, 7 gives 2, 14 gives 3, 20 gives 3 and 21 gives 4, and a negative rating adds nothing.